In Arabic, windows only flip the text direction. Their controls stay where they sit in left-to-right mode, so the layout does not read naturally for Arabic users. Whole windows should be mirrored in Arabic, except those that opt out of mirroring, such as the login window.

Today, LForm.OnLoad sets RightToLeft to Yes when Lang.RTL is on and Mirror is true, then calls Lang.Attach and the base OnLoad. In WinForms, RightToLeft alone only reverses text direction and alignment. Controls docked or placed directly on the form keep their left-to-right positions. To move them to the other side, the form also needs RightToLeftLayout set to true. I set it next to RightToLeft under the same condition, so windows with Mirror false, such as the login window, keep left-to-right.

Mirroring does not reach inner panels, which do not inherit it. Those keep placing their content in RTL themselves. I rewrite the class summary to say so. Any window that currently lays out its direct children by hand for RTL probably needs a look, or it may be flipped twice. A test should check a mirrored form in Arabic and one with Mirror false.